When a row both adds coin and converts coin or points to money, its "before" coin balance comes out wrong. The figure is too high by the amount of coin added. The before-coin should back out this row's coin addition, the same way the before-gum and before-points figures already back out their own additions. Otherwise the balance history does not reconcile.

In this branch, the before-values come from the after-values. cCstYGum is cCstNGum minus cCstAddGum, and cCstYPnt is cCstNPnt minus cCstAddPnt. The coin figure, cCstYPntCoin, is built differently. It takes cCstNPntCoin and adds back cCstCoinToMoney and cCstPntToMoney, but it never subtracts cCstAddPntCoin. Any coin credited on the same row therefore stays inside the "before" figure, and the before-balance is overstated by exactly that amount. The existing comment's example assumes nothing was added, which hides the problem.

The fix is to subtract cCstAddPntCoin as well, so coin follows the same pattern as gum and points, and to update the comment so its example says no coin was added. I would not try to adjust the coin-added amount somewhere else, because the sibling lines already show that this is where additions get undone. A test should pin down the existing example: 1,200 after, no coin added, 300 coin-to-money and 500 points-to-money gives 2,000 before. It should also cover a case with a nonzero coin addition, whose result should be that added amount lower than before. I still need to check whether the points-to-money conversion interacts with cCstYPnt.